The `DownloadFile` helper in the report controllers has a parameter called `fileName`, but what it receives is the full remote address that gets turned into a `Uri`. The name misleads anyone reading or calling the method. It should say what the value really is, and it should read the same way in every controller that has this helper.

Right now `DownloadFile(filePath, fileName, RemoteHost, RemoteUser, RemotePass)` writes to a `FileStream` at `filePath` and passes `fileName` straight into `new Uri(...)` to build an `FtpWebRequest`. So `fileName` has to be a full FTP address, not a bare file name. Anyone who takes the name at face value could pass just a name, and `Uri` construction would then fail. Renaming the parameter to `url` makes the expected input obvious. Changing the type or splitting host and path would be a bigger rework, and `RemoteHost` already exists alongside. I'm only renaming, so behavior stays the same.

The sibling report controller has the same helper with the same misleading name, so I rename it there too to keep them consistent. Callers pass this argument by position, and a rename leaves that working. I should still search for any named-argument uses of `fileName:`, which would break the build. No new test is really needed. At most, a check that a full ftp address still downloads to `filePath`.